The combat view's chat panel is wired up in its constructor, which takes the scene object. This makes it impossible to create the panel first and attach it to its GameObject later, or to reuse one instance elsewhere. Creating the panel should be decoupled from binding it to its GUI object.

Right now the combat view builds each GUI panel by passing the child GameObject found with GOManager.GetChildByName straight into the constructor: CharTurnPanel, OverheadPanel, TimePanel, ChatPanel, SelectCharacterPanel and BottomPanel all follow that pattern. ChatPanel is the one I want to change so it gets a parameterless constructor plus an explicit Init call that takes the "ChatPanel" child. That way, construction and binding to the GUI object become separate steps, probably so the panel can be created or shared before the scene object exists. I'm not converting the other panels. They don't need it yet, and changing them widens the change for no gain.

Inside ChatPanel, the work the constructor does now moves into Init, and any other place that calls new ChatPanel with an argument needs updating. That still needs a search across the project. The risk is a panel that gets used before Init runs, so its methods should either guard against a null root or the call order should be documented. A test should check that after Init the panel is bound to the given object and behaves the same as it did when built the old way.